In XmlSettingsStore, the write, read, delete and update operations all normalise the key argument, and where they take one the column argument, through a helper call named `bny`. That name says nothing about what the call does, so anyone reading the settings code has to look up the helper to learn that keys are converted to half-width characters before they are used. The call should have a name that states this conversion, and settings should still be stored and looked up exactly as they are today.

Each public operation in XmlSettingsStore starts the same way. It passes cpKey, and where the method takes one also cpCols, through _helper.bny, then goes on to the file-existence check, value escaping, or XML handling. From how it is used and from the helper's intent, bny converts full-width characters to half-width so that keys written in either width end up as the same XML element. The name hides that. I plan to call the helper by its descriptive name, 半角変換 ("half-width conversion"), at every call site. That matches the Japanese comments and messages already in this file. I am not adding a local wrapper inside the store, because that would leave the unclear name on the helper itself and split one concept across two names.

This is a rename with the same behaviour, so the helper class has to expose 半角変換 with the same signature, taking a String and returning a String. Any other callers of bny in the project need a look, and I will either update them or keep bny as a thin alias until they are migrated. All four normalisation sites must switch together. If only some did, a key saved in full-width and then read or deleted could miss its element. A test should write a value under a full-width key, read it back with a half-width key, and delete it under either form, to confirm the lookup behaviour has not changed.